The demat transaction and holding reports fail or come out wrong in several ways. With the cross-dealer filter on, or the opening-date criterion chosen, the generated SQL is rejected. After a query does run, sorting the result throws because it refers to column names the result does not have. The holding report is also missing physical slip and transaction type, and neither report returns the active tag, active flag, earlier entry, tender, entity lot and approval fields users need. When something fails, the logged line number is wrong. All of this should work and report correctly.

The demat report builds its SQL by string concatenation. The transaction branch selects from vw_dmattransactiondetails_multientitylot aliased a, left-joins tblscrips as b and entitymaster as g, and probably joins more sources under e, f and h. Several bare column names are written as though only one source has them. The cross-dealer sub-branch condition checks partycode, the select list reads deptrxid, and the holding branch over dpholdingtransaction reads scripcode and branchcode and orders by branchcode. Since a and b are joined on scripcode, and g also carries branchcode, Oracle probably rejects these as ambiguous. The likely opening-slip and instruction joins explain partycode and deptrxid the same way. I will qualify each one with a., because the main row source is what the report means.

The opening-date criterion sets lcDataCriteria1 to " b.openingdate", a bare column reference and not a condition. Wherever it is spliced into the where clause, presumably after other predicates, it cannot parse. Most likely the intent is to keep only scrips that have an opening date, so I will make it " and b.openingdate is not null" in both switch blocks, the transaction one and the holding one. It carries its own leading "and", like the other condition fragments in this method, so the call sites still need a look to be sure nothing else adds a connector. Scrips with no row in tblscrips also get a null opening date through the left join, so they drop out as well, which seems right.

The DataTable sorting fails for a separate reason. Dt.DefaultView.Sort names settflag and scripcode, but both queries alias settflag as "Sett. Flag" and the transaction query aliases scripcode as "Scrip Code". DataView sorting uses the DataTable column names, so I need the bracketed alias form, [Sett. Flag] and [Scrip Code]. Renaming the aliases in SQL instead would change the headings users see. The cases 4, 7 and 8 sort on physlip, which the holding query does not select at present, so I will add a.physlip to it. I will also add a.trxtype there, because the transaction query already carries trxtype.

Users also want the lifecycle fields activetagtype, active, earlierentryid, tenderno, entitylotno, approavals and reappavals in both outputs. I will append them, qualified with a., to both select lists. The holding select then matches the transaction one closely enough that both the downstream sorts and any consumer can rely on the same names. The default sort for cases 5 and 6 uses partycode, and the holding query exposes that as accountnumber, so I still need to check which query those cases run against.

The error handler works out the line number from erre.StackTrace by finding "line " and skipping six characters. That text is five characters long, so the first digit is dropped and a line such as 412 is reported as 12. The offset should be 5.

The test fixture holds view rows with physlip values, active tag types and approval counts, and tblscrips rows where S2 has no opening date. A test should show that choosing opening date drops S2 and its row, and that the cross-dealer filter runs and matches on a.partycode. It should check that the new columns come back by name, that the sort on [Sett. Flag] and physlip orders the rows as expected, and that the holding query also returns physlip and trxtype.